The vehicle sell-price code in CustomizationSceneManager carries redundant noise: string literals such as "K", "7K" and "3K" get `.ToString()` called on them, and the dirt-based price deduction casts values to float even though the expression already becomes float through its `100f` and `13f` literals. This clutters code that is already hard to read and makes reviewers wonder whether the casts are load-bearing. Please tidy these spots so the displayed texts and the computed sale price come out exactly as they do today.

In the sell-price path, the price label is built as the clamped `selectedSellVehiclePrice` plus `"K".ToString()`, and the ad-reward toggle assigns `"7K".ToString()` or `"3K".ToString()` to `sellVehicleMenuPriceTexts[3]`. Calling `ToString()` on a string literal returns the same string, so removing it changes nothing in what the player sees. Concatenating an int with `"K"` already produces a string. Nothing is broken; the goal is readability.

The dirty-vehicle deduction is the one spot where I have to be careful. Today it casts `dirtOpacityValue` to float before dividing by `100f`, and casts the scaled price product to float. Dividing by `100f` already promotes an int to float, and multiplying the `sellVehiclePrices` entry by `13f` already yields float, so the casts are redundant if both are ints. I still need to check their declared types. If either is a double, dropping the cast would move the math to double and could shift the truncated `(int)` result. That check decides whether the cast removal is safe. I'll keep the parentheses and the divide-by-3 structure so the operation order stays identical. I'm leaving the behaviour itself alone, including which price the deduction reads and the 7000 added to the displayed total, since this is a cleanup only.

No other code has to change. A test worth having pins the sell price for a vehicle with `gotSpecialDrivingPoints` set and a nonzero dirt value, for example at a dirt value of 100, and checks that the integer result matches what the current code produces. It should also assert that the reward texts read "7K" and "3K" for the two flag states.